The crop module's playback logic keeps the current play status in two separate fields, `_status` and `_playStatus`, and both are set from the same status event. This duplicate state is confusing and could drift apart. Consolidate it into a single source of truth and leave the end-of-playback behaviour unchanged.

Right now `PlayManager_OnPlayStatusChanged` writes the incoming `PlayStatus` into both `_status` and `_playStatus`. From what I can see, `_status` is read only in `PlayEndToStop`, which returns early unless the status is Playing and drag mode is off. The two fields always get the same value, so `_status` adds nothing. It is just a second copy that a future edit could update in one place and forget in the other. `_playStatus` is probably used elsewhere in the file, so that is the one to keep. I will remove the `_status` field, drop its assignment in the handler, and point `PlayEndToStop` and its comment at `_playStatus`.

The behaviour should not change. A test should confirm three things. Reaching the end frame while Playing and not dragging still stops playback. Reaching it while dragging does not stop it. When the status is anything other than Playing, it returns without acting.